The print code, form administration and settings screens, and several other callers refer to the same forms and document types by their own names. Examples are KostenVoranschlag, ZzQuittung, FormularAbrechnungKk, ANGEBOT and Rechnung_Privat. The database enums only know one name per value, so these callers cannot use their usual names. We want every one of these names to resolve to the existing form or document type. The numbers already stored must not change. We also need a new form type for the Kassenrechnung mit EEK.

Right now the form-type enum runs from Kostenvoranschlag up to RezeptTaxierung=12. The document-type enum has Angebot, Auftrag, Lieferschein, Rechnung=12, Gutschrift=14, Rezept=18 and Ekv=30. Each value has exactly one name. The existing print and settings code use different names for the same forms. Examples are KassenRechnungPseudonym for the anonymous Kassenrechnung, KassenRechnungSammelErmaechtigung for the Sammelrechnung, and uppercase or suffixed names like REZEPT, Auftrag_Privat and Abrechnung for document types.

I could rename every caller, or write mapping functions. Both touch far more code than needed and risk breaking persisted values. Instead I'll add aliases in the enums that are defined as equal to the existing members. Stored integers stay exactly as they are. Equality checks and casts behave the same whether a caller uses the alias or the original name. The only genuinely new value is the Kassenrechnung mit EEK at 13. It fills the gap after RezeptTaxierung. I'll still need to find where report selection should handle it.

Aliases have side effects I must check. Enum.GetValues returns duplicate values. Any dropdown or settings list built from the enum would probably show repeats. ToString or Enum.GetName on an aliased value may return any one of its names, so code that saves or displays the name needs a look. A switch with case labels for two aliases of the same value will not compile. Some groupings are unclear to me and should be confirmed against their callers: Mengenangabe and Materialetikett go to Mehrkostenerklaerung, KvAnhang to RezeptTaxierung, and Ausgabe to Rezept. Tests should pin down three things: every alias equals its intended target, the existing numeric values are unchanged, and the new value 13 is distinct.